The update test starts its local FTP server with a throwaway account that probably does not match the account `Update.StartUpdate` logs in with. That account comes from the test assembly's settings. The test server should accept exactly that configured account, so the test exercises the real login path.

`UpdateTests` launches Debian's pyftpdlib on 127.0.0.1, port 21, with `-u aaa -P bbb`. It serves a temporary root containing `belrivel/search.htm`, and files.example resolves to it through the hosts entry that .ci/run sets. `Update.StartUpdate` does not take credentials from the test. It probably reads them from application settings, which for a test run means this assembly's configuration. So the server's user and password have to be whatever those settings hold, tester and secret, or the login fails before any download is checked.

I could make the credentials injectable instead. That would touch production code to suit a test, and it would skip the settings lookup the test should cover. Starting the server with the settings' account keeps the real path intact. I will also say in the class summary that the account comes from this assembly's settings, so the two values are kept in step. The test should still pin the version text read from `search.htm`, including the non-ASCII character, which shows the login and transfer both worked.